The OCR settings editor writes an OcrInfo as one line of text, but it cannot read that line back. Text that should turn into an OcrInfo goes to the base converter, so a user's edit is rejected or lost. Converting an OcrInfo to text and back should give the same enabled flag, channel, defect ID, lower and upper thresholds and preset string, even when the preset string contains commas or colons. Two small-die behaviours also need to be fixed in place by tests.

Right now OcrInfoConverter.ConvertFrom finds the first colon and the first comma in the text, enters an empty block when both exist, and then always returns base.ConvertFrom. For a string, the base converter probably just throws, so the summary never parses. I plan to read six values in order. Each one runs from its colon to the next comma, and the last one, 预设字符, runs to the end of the text. Splitting on commas would be the obvious shortcut, but it breaks as soon as strOCR holds a comma, and a preset like "A,B:12" is realistic. Only the positions of the separators matter, not the label text. Text that lacks either separator, and any non-string value, still goes to the base converter. The numbers use bool.Parse, int.Parse and double.Parse with the current culture, so a decimal such as 10.5 depends on that culture.

The test sets the current culture to invariant and builds an OcrInfo with a fractional threDown and a strOCR containing both separators. It converts the object to a string, converts it back, and compares all six fields as one tuple. In the same test file I also want two ProcSmall cases pinned down. With a single model channel and a two-channel image, ChannelResult should get an entry for every channel. With an all-zero image, which sits below the 1..255 match band, the die should stay unmatched, so IsRepeat is true.